The WbemScripting event provider's Init names the event interface it subscribes to only as an opaque 16-byte literal. Nobody can tell which interface that is or check that it is right. It should clearly request the connection point for the sink-events interface, matching how the other event providers should read.

Init builds a Guid from a hand-written 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then stores the resulting point and creates m_aEventSinkHelpers. Nothing about the bytes ties them to the ISWbemSinkEvents interface the provider works with. A typo in one byte would quietly ask for the wrong connection point and only fail at runtime in the COM call. I want the id taken from the interface type itself, typeof(ISWbemSinkEvents).GUID. That way the event interface declaration is the single source of truth. I prefer this to keeping the literal and just commenting it, because a comment can drift while the type cannot.

First I need to confirm that ISWbemSinkEvents carries an explicit Guid attribute with the same value the byte table encodes. Without one, .GUID returns a generated id. The same cleanup is probably due in the other event providers that build GUIDs from bytes or numeric parts. A test should pin down that the id passed to FindConnectionPoint equals typeof(ISWbemSinkEvents).GUID, and that subscribing to events still succeeds.